Editing a connection only looks in the first value target of the field definition. When a field has several value targets and the connection being edited belongs to another one, the Guid never matches, so the edit is silently lost. Edits should apply to the value target currently selected.

EditConnection always takes IncomingConnection from FieldDefinition.ValueTargets[0]. It then looks for a connection with the same Guid and copies Output, Source and ValueTarget onto it. For any field whose active value target is not the first, no Guid matches, nothing is copied, and the wrappers are still rebuilt, so the user sees no change. The class already keeps a ValueTargetsIndex for the selected target. Using it here makes edits land on the collection the user is working with. Searching every value target for the Guid would also find the connection, but it would hide a mismatch between selection and data, and it would differ from the index the rest of the class uses.

Edge cases: if ValueTargetsIndex is out of range or is left at a stale value after targets change, indexing now throws, where [0] only threw for an empty list. The places that set that index probably need a look. A test should build two value targets, select the second, edit one of its connections, and check that the fields were copied there and the first target is untouched.